On a level without an intro camera sweep, the mission timer never starts. The game switches straight to the third-person camera, but the timer stays held as if the sweep were still playing. Levels without a sweep should start their timer at once.

At startup, Start_Cinematics sets thePF.stopTimer to true so the player's timer is held during the sweep. The comment says only DisableCinematicBehaviour releases it. The cinematic can also skip straight to the third-person camera. In that case it activates thirdPersonCam, turns off cinematicsCamera and never goes through that release. There are two such places: the else branch in the startup logic, and the restart path when allPoints.Length is zero. In both, the timer hold is never lifted. I'll clear stopTimer in each branch that skips to the third-person camera, rather than calling DisableCinematicBehaviour, since that probably does more than release the timer. I'll also update the comment so it says that a level with no sweep releases the timer too.

RestartCinematics is also reached from Level_Stats.IncreaseLevelByOne, which now increments selectedLevel before the restart. So advancing to a sweepless level should start the timer as well. A test should load a level with no cinematic points, such as the third test level, and assert that stopTimer is false right away. It should also check that a level with a sweep still holds the timer until the sweep ends.